When a service request is submitted, through either the authorized or the anonymous endpoint, and the server refuses it with a non-success status such as 500, the repository still completes normally. The caller then treats the request as sent, and the user loses what they wrote without ever being told. A refused submission should surface to the caller as a failure, so the app can keep the form open and the user can try again. This applies to both the authorized and the anonymous paths.

Both `CreateServiceRequestAuthorizedAsync` and `CreateServiceRequestUnauthorizedAsync` build the URL, fill a `MultipartFormDataContent` with the attachments and request fields, and then return the task from `_httpClient.PostAsync` directly. That task only faults when the client itself throws, which happens for transport errors and not for HTTP error statuses. A 500 therefore resolves as success. The `HttpResponseMessage` is also never disposed, because nobody ever looks at it.

I'll make both methods `async`, await the post inside a `using` block so the response is disposed, and call `EnsureSuccessStatusCode()`. That turns any non-success status into an `HttpRequestException` that reaches the caller. I could instead read `IsSuccessStatusCode` and throw a custom exception, or return a bool. Either would change the `Task` signature or add a type that callers would need to learn. The standard exception keeps the public shape as it is. The callers that catch failures probably need a look, to confirm they handle `HttpRequestException` and keep the form open rather than closing it. Making the methods `async` also means any synchronous exception from building the content now surfaces through the returned task instead of being thrown immediately. I think that is acceptable.

For the test, the anonymous form-posting test should keep asserting the form body on a 200 answer. It should then queue a second answer of 500 and assert that another `CreateServiceRequestUnauthorizedAsync` call throws `HttpRequestException`. The authorized path gets the same treatment in code, and it probably deserves the same kind of test.